Pushing a firmware image or init settings to a device reports success even when the device refuses the data. An empty firmware image or empty settings blob, for example, comes back as accepted. Callers need a false result when the device rejects the upload, so they can react to it.

Both bulk-upload paths send the payload with DeviceComm.SendBigData. They then call DeviceComm.RecExeResult and treat a return of 1 as success. That 1 only says the result frame arrived. The device's actual verdict sits in retVal, and today it is read into the local and thrown away. So a refused payload still looks like a successful set. I'll tighten both checks to also require retVal != 0. I'm treating zero as the device's refusal code. That seems to be how the result is encoded, but I should confirm it against the protocol or the emulator the tests use. rtExe stays unused. I see no reason here to interpret it.

Other places that call RecExeResult probably have the same gap and should get a look, though I'm limiting this to the two upload paths. The tests should check three things. A 300000-byte random firmware image and 5000-byte settings still succeed. The settings still read back equal to what was written. Zero-length arrays for FirmwareUpgrade and InitSettings now return false.